Importing a meter configuration file into the current meter config gives wrong results in several ways. Only the first child of a tree item is ever checked when matching items for removal. Modbus area choice items can be added to the same parent more than once. Unit conversion is skipped or applied wrongly when only the imported parameter has the default phase unit. Imported numeric values can be misread on machines with a non-invariant culture. The import should remove the right items, add no duplicates, and convert values the same way whatever the OS locale.

In the removal loop, the inner foreach over the children of currentptitem has an unconditional break after the if that compares remLR with child.Lr. The loop therefore always stops after the first child, and a matching child further down the list is never removed. The break belongs inside the if. Then the loop ends once a match is removed. That also stops the loop from going on over a collection it has just changed, which would probably throw if it is a normal list or observable collection.

In the ChoiceItems loop, the modbus branch adds cptitemchoice to currentptitem.Children, and to currentpar through AddToParmTreeItems, once for every child of importpartreeitem. When the import item has several children, the same choice item is added over and over. I add a check that currentptitem.Children does not already contain cptitemchoice. This keeps the present structure and is a smaller change than turning the loops inside out. I should check whether AddToParmTreeItems guards against duplicates itself. If it does not, the check on Children still covers it, since both adds happen together.

The unit condition reads parmitem.Un == "UnPhDefault" || parmitem.Un == "UnPhDefault". It tests the same side twice, which is plainly a typo. The intent is to skip unit conversion when either the current or the imported parameter uses the default phase unit, so the second test should read importparmitem.Un.

The value check uses double.TryParse with the current culture, but the conversion straight after uses Convert.ToDouble with CultureInfo.InvariantCulture. On a comma-decimal locale the two can disagree. A value like "1.5" might be misread or rejected by the check. To make the check agree with the parse, I use TryParse with InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That needs System.Globalization, which the file probably already imports because it uses CultureInfo.

Tests should cover these cases:
- Removing an item whose matching child is not first.
- Importing a modbus item with several children and checking that the choice item appears once.
- A default phase unit on the import side only.
- Parsing "1.5" under a de-DE culture.